The Retom-6000 voltage check accepts readings far outside the intended tolerance. At 3 kV with a 10% delta, anything from 2 to 4 kV passes, because the bound is rounded up to a whole kilovolt. It should accept only readings within the real relative tolerance, about 2.7 to 3.3 kV.

Right now the acceptance window is built from ints. The tolerance `Retom6000Voltage_kV * Retom6000_Delta_kV` is passed through Math.Ceiling so it fits an int bound. With the values in the comment, 0.30000000000000004 rounds up to 1. The window becomes plus or minus 1 kV, which is more than three times the intended 0.3 kV. Any non-zero tolerance turns into at least a whole kilovolt, so a small configured delta has no real effect. Rounding down instead would make it zero and reject almost everything.

I'll make min and max doubles and drop the ceiling, so the window is the exact relative band. The comment needs updating to match. The loop that follows compares the measured voltage against min and max; I still need to check that the reading is a double there, because truncating it to an int would undo the fix. The boundary comparisons also need a look now that floating-point values meet the edges. A test should check that 3.2 kV passes, 3.5 kV and 2.5 kV fail, and readings right at the bounds behave as expected.